The sky eagle boss does the same dive-and-bounce attack at every health threshold, so the fight feels repetitive. The first threshold it crosses should make it lay eggs instead, and every later threshold should keep the existing dive. This gives the fight an opening phase.

Today PartternStart always starts PartternCoroutine. That is the dive-and-bounce pattern, and the threshold logic triggers it every time. Nothing in the class remembers whether a threshold has fired before, so it cannot tell the first one from later ones. I want a single bool on the boss that starts false. On the first call, PartternStart runs a new egg-spawning coroutine and sets the flag. On every later call it runs the existing dive. Setting the flag right after the start call means the dive becomes the default even if the egg routine is interrupted. I prefer this to a threshold counter because the only split needed is first versus rest.

The egg coroutine still has to be written. It probably uses spawnPosTrans to place eggs. It also has to clear isSkilling and return the eagle to targetY the way the dive path does, though I still need to check how AfterBounce and the dive flag handle that. A test should confirm that the first threshold lays eggs and that the second and later thresholds dive.